The departure-time filter in the flights view model builds its results in a temporary list named `ftemp`, which says nothing about what it holds. Rename it to something descriptive so the filtering logic reads clearly and is easier to maintain, without any change in behaviour.

Inside the block guarded by the DepartureTimeUpperValue/DepartureTimeLowerValue check, the code walks `flights`. For each FlightCollection it takes the first flight's departure, converts it with TotalMinutesPassedForDate, and keeps the collection when that value lies within the inclusive range from DepartureTimeLowerValue to DepartureTimeUpperValue. The kept items go into a local list called `ftemp`, and `flights` is then reassigned from that list's ToArray. The name is the only problem. It reads as "flight temp" at best, which hides the fact that the list holds the filtered result.

I'm renaming the local to `filteredFlights` at its declaration, at the Add call, and at the final ToArray assignment. It is scoped to this block, so nothing elsewhere refers to it and no other file needs to change. I'm not restructuring the loop into a LINQ Where, and I'm not touching the range condition. Keeping behaviour identical keeps this a pure readability change. Existing filter tests, if any, should still pass unchanged.